Many code-behind files in the DORVOLOR WPF project carry long lists of using directives that nothing in the file uses. This leftover clutter hides each file's real dependencies and produces compiler and IDE noise. Each file should import only the namespaces and aliases it actually needs, with behaviour unchanged.

This file opens with imports for serial ports, network information, threading, timers, LiveCharts, WebView2, Newtonsoft.Json, RestSharp, the project's own Properties namespace, and aliases for MenuItem and TextBox. They look like they were copied in bulk from other windows. I plan to keep System, Collections.Generic, IO, Linq, the core WPF namespaces (Windows, Controls, Input, Media) and the Path alias. That alias matters because both System.IO and the WPF shapes namespace define a Path type. I also drop the redundant "using DORVOLOR" inside its own namespace. Other files across the project get the same cleanup.

The IDE's unused-using analysis suggests this route, and I prefer it to silencing warnings, since it actually shrinks the dependency surface. The risks are extension methods, such as LINQ, and attribute or alias usages that the tooling can miss. XAML itself is unaffected, but generated partial classes still need a look. The check is that the whole solution builds cleanly with no new ambiguity errors, and that the windows still open and behave as before.